Two bugs in the handle UI need fixing. When more than one secondary item is selected, computing the origin point throws an exception when it should pick one. It should use the most recently added secondary item. Moving focus to the next handle also goes wrong. It searches from the first non-greyed handle, not from the focused one, so focus can land on a greyed handle or jump to the wrong place. The loop can also index one past the end of the list. Focus should move to the next enabled handle after the current one, wrapping around.

The origin-point getter calls SingleOrDefault on the root context's SecondarySelection. That throws as soon as there are two or more secondary items, so an ordinary multi-selection breaks it. Switching to LastOrDefault keeps the null case the same: no secondary item falls through as before. With several items it takes the last one, which I read as the most recently added; the collection's ordering still needs a quick look to confirm that. The null check and the call to PullSelectionCache.GetPointFromObject stay as they are.

The focus-advance loop runs i from 0 to Handles.Count inclusive and indexes Handles[i] directly, so the last pass is out of range. It also ignores FocusedHandle. It finds the first handle that is not greyed, then focuses the one after it, which may itself be greyed. I'll take the index of FocusedHandle as the start and look at offsets 1 through Count, using modulo. The first non-greyed candidate becomes focused, and its wrapped index is stored in lastSelectedNonUniformHandle. That drops the separate IndexOf/-1 check on the item. If only the focused handle is enabled, the last offset wraps back to it, so focus stays put. The existing early return on a null item stays. Tests should cover several secondary items without a throw, skipping greyed handles, wrapping from the last handle to the first, and the single-enabled-handle case.